A new lore annotation starts with visibility set to Inside and Outside, which does not match the visibility choices users work with. By default a fresh annotation should be visible outside build mode and to all teams, but not always.

Right now the `VisibilityOptions` initializer on a lore package builds a `VarVisibilityFlags` from `VisibilityFlags.Inside | VisibilityFlags.Outside`. The options users set are OutsideOfBuildMode, AllTeams and Always, so the Inside/Outside pair is probably stale. A newly made annotation should show outside build mode, to every team, and not unconditionally. I am setting this default in the property initializer, next to `LineColor` and `DisablingMode`, and not patching it in each place that creates a package. That way `NewPackage` and the "Add new annotation" button both start from the same value.

One edge case matters. The command helper toggles `lore.VisibilityOptions.Us ^ requested`, so the requested flags replace whatever the default holds. The default therefore affects which bits get flipped. Annotations that were already saved probably keep their stored value, but I still need to check how old Inside/Outside values load.

A test should pin two things. A bare annotation should print OutsideOfBuildMode True, AllTeams True, Always False. An explicit "OutsideOfBuildMode+Always" should print AllTeams False.